In the activity window's message handler, the two activity reward claim paths build their request objects under the names `assData` and `aheroData`. These names are cryptic, and `assData` reads as unprofessional. Anyone reading or searching the sign-in and hero reward claim code has to stop and work out what they mean. The names should say plainly which request each object is. The requests sent to the server must not change in any way.

In the message switch, the "get_activity_sign_reward" case builds an SpObject table. It holds the player's account plus the activity_type and activity_id taken from GameData.activityData.signData, and sends it with MsgType.CG_GET_ACTIVITY_REWARD and Get_Activity_Reward_Callback. The "get_activity_hero_reward" case does the same with heroData. The only problem is naming. The locals are called `assData` and `aheroData`. The first is awkward, and neither one tells you that it is an outgoing request or which activity it belongs to.

I'll rename them to `signRequest` and `heroRequest`. That matches the case labels and signData/heroData, and says what the object is for. I'll also re-indent the continuation lines so they stay aligned with the new names. I could pull both cases into a shared helper that takes the data source, since they differ only in signData versus heroData. I'm not doing that here: it changes structure, and this task is meant to be purely cosmetic. C# switch sections share a scope, so the two names need to stay distinct, and they do. I'll keep the existing comment about the wheel view starting a sign-in spin, because it still describes the flow correctly.

Nothing outside these two cases refers to the locals, so no other code needs to change. Behaviour stays the same: same keys, same values, same message type, same callback. There is no new logic for a test to cover. At most, a check could confirm that each case still sends CG_GET_ACTIVITY_REWARD with the same account, activity_type and activity_id fields, read from the matching data source.